In the `AddNew` override, the new row being built is held in a local called `dataRow`. That name differs only by case from the `DataRow` type. It also sits awkwardly next to `row`, the first row of the manager step lookup whose values get copied in. When reading the override block it is easy to lose track of which row is the target and which is the source. I'd like the new row to have a name that says what it is, so the method reads clearly. Nothing else should change: defaults, overrides, and the returned row stay exactly as they are.

`AddNew` creates a row from `DataTable.NewRow()` and fills in defaults. The employee id comes from `GARRERIAMain.UserInfo.EmployeeId`, the date is today, the status is `Job_Tran_Status.DRAFT`, and the remark is localized text. `_Job_Tran_Status_Id` is set to `Guid.Empty`, `_Note` to 0, and a set of string columns to empty. If the manager step lookup returns rows in `Job_Tran_Config_Employee_Step.TABLE_NAME`, the first one, held in `row`, overrides the employee, the next-status and plan columns, `_Next_Equal` and `_Job_Tran_Status_Id`, and `_Note` becomes 1. After that the audit columns are stamped, `_Employee_Id2` and `_Approve_Employee_Id` are cleared, and the row is added to `DataTable` and returned.

The problem is only readability. The local `dataRow` is named after its type, and its casing is the only thing that separates it from `DataRow`. Inside the override block, lines like "dataRow[x] = row[x]" put two generic names side by side, and it takes a second look to see which is being written. Calling it `newRow` makes the direction obvious: the new record is the target and `row` is the configuration source. It also matches what the method is for.

I'm keeping this to a local rename. The code also suggests bigger options, such as splitting the defaults and the manager-step override into helper methods, or renaming `row` to something like `stepRow` as well. Both would touch more of the method and make the change harder to review as behaviour-neutral. Renaming only the target is enough to remove the ambiguity, and `row` reads fine once its partner has a distinct name. I'm also leaving the column constants and the order of the assignments alone. The `_Job_Tran_Status_Id` default followed by a possible override, and `_Note` going from 0 to 1, must happen in the same sequence as today.

The main risk is missing a reference. Every use of the old name in the method needs to change: the default assignments, the assignments inside the lookup branch, the audit stamps, the `DataTable.Rows.Add` call and the `return`. I also need to check the lines between the defaults and the branch, where the lookup result `ds` is obtained, in case the row is passed in there. A missed reference would simply fail to compile, since the old local would no longer exist. I should also confirm that `newRow` doesn't shadow or collide with a field or property of that name on the class. If it did, the compiler would either reject it or, worse, the new name could resolve to something unintended elsewhere in the method.

Nothing outside the method should need to change. The local isn't visible to callers, and the return type and value are the same row object as before. The existing comments about `Guid.Empty` and the manager step override describe behaviour, not the variable name, so they can stay as they are.

Any test should confirm that behaviour is identical. Without a manager step row, the returned row should carry the current user's employee id, DRAFT status, `Guid.Empty` status id, `_Note` 0 and empty strings in the cleared columns. With a step row, its employee, plan and status values should be copied over and `_Note` should be 1. In both cases the returned row should be the same instance that now sits in `DataTable.Rows`.